In the memo search dialog opened from the desktop, clearing a date box should leave that end of the range open. Today an old memo stays hidden after the from-date is cleared and the query is run, so older memos cannot be found.

The memo search form takes the desktop's MemoData table and fills SelectTM with the matching rows. When it opens, a memo created 30 days ago is not listed, so the default range presumably starts later than that. The complaint is that emptying dxDateFrom and pressing btnSelect still leaves the memo out. My guess is that the query code reads the empty date box as some default date, or fails on it, when it should drop that bound. I still need to check how the filter is built. The fix should treat an empty box on either side as "no limit" and not put in a made-up sentinel date.

A test should pin down both states. It logs in, shows FrmDeskTop and adds one memo dated 30 days back to MemoData. It then opens frmMemoSelect on that table. First it asserts that SelectTM starts empty. Then it clears dxDateFrom, clicks btnSelect, and asserts that exactly one row comes back. The to-date side probably needs the same handling.